The main menu's icon panel has no way to open the interface (engineering) setup screen or the Permalog Cowl screen. Both forms exist, but users cannot reach them from the main window. Add icons for both to the main menu, with localized captions. Each icon should appear only when the installation's persisted configuration enables that feature, the same way the existing icons are shown or hidden.

Right now the main form localizes the caption of each icon button through CResourceHandler.Instance.NameText. It sets each button's Visible from a CConfigPersisted flag, such as btnP4Setup from PplusSetup, and then loops over pnlIcons.Controls to place the visible icons. Each click handler just opens its dialog with ShowDialog. frmEngineering and frmCowl have no entry point here, so I am adding two buttons that follow the same pattern. btnIFSetup opens frmEngineering and is gated by CConfigPersisted.InterfaceSetup. btnCowl opens frmCowl and is gated by PermalogCowl. Their captions come from "Icon_IFSetup_Text" and "Icon_Cowl_Text". Those resource keys probably need to be added to the resource files, and that still needs checking.

In the designer file I declare both buttons and add them to pnlIcons right after btnP4Setup. That keeps the existing layout loop in charge of positioning, so no extra placement code is needed. I also wire each Click handler there. The config flags have to exist on CConfigPersisted. frmEngineering also needs its permitted-access setup to be complete when it is opened this way. A test should check three things: each button's visibility follows its flag, hidden icons do not leave gaps in the layout index, and each click opens the correct dialog.